Three problems sit in the OleDb/SQL data adapter helpers of the TelneVan.DbAdo library. When the OleDbCommandBuilder cannot generate insert, delete or update commands, for example because the SELECT has no key, the method has opened the connection and leaves it open. Every call to the Update methods pops a warning dialog that shows the update SQL, which looks like leftover debugging and gets in users' way. The schema check for multiple base tables and primary keys also mishandles DBNull values in the IsExpression and IsKey columns. These should behave cleanly.

The OleDb adapter factory opens valConnection when it is not already open. It then builds an OleDbCommandBuilder and asks it for the insert, delete and update commands. After that it closes the connection only if LibConnection.IsOpened reports it open. If any Get*Command call throws, control leaves the method before the close, so the connection stays open. The builder throws for things like a missing primary key or a multi-table query, so this is a real path. I'll put the builder work in try and the close check in finally. The exception still reaches the caller, which is what we want, but the connection gets released either way. Catching and returning a half-configured adapter would hide the failure, so I'm not doing that.

Both Update overloads, the OleDb one and the SqlDataAdapter one, start by calling TelneVan.Base.LibMsg.Warning with the update command's text. That is a diagnostic left in production code. It shows a message on every save, and it throws a NullReferenceException if UpdateCommand is null, before Update is even tried. I'm deleting those calls. The rest of each method stays as it is, including the try block in the SQL version.

In the schema-table scan, the code tests dataRow["IsExpression"] != null and dataRow["IsKey"] != null. A DataRow indexer returns DBNull.Value, never null, so these guards always pass. When the provider leaves those columns empty, the (bool) cast throws InvalidCastException. Switching to !dataRow.IsNull("IsExpression") and !dataRow.IsNull("IsKey") makes the guards actually work. A null IsExpression then no longer counts toward outHasMultipleBaseTable, and a null IsKey no longer sets outHasPrimaryKey. That matches the intent the original null checks were written for.

Callers should not need changes, since the signatures and return values stay the same. Tests should pin down three things. First, a SELECT on a keyless table makes the adapter factory throw and leaves the connection closed afterwards. Second, Update on either adapter type runs without showing a message. Third, a schema table with DBNull in IsKey or IsExpression is scanned without an exception, and the flags come out false for those rows.